Several job tests check internal details instead of what the player sees: files existing under the data folder after the expansion download or a Facebook share, enabled flags on room data, and a PlayerPrefs key for one tip. These tests break when internals change even if the game still behaves correctly. At the same time, some behaviour goes unchecked. Nothing confirms that the menu opens at the modes panel with the auction profit counted, or that the selected car's name survives a save. The tests should assert visible outcomes and cover those gaps.

Right now the storage test waits for the menu level and then asserts that the expansion main file exists under Data/expansion. The share test asserts that a picture file exists under Data/shared/Facebook. Both depend on where the host puts files. The player never sees that. What the player does see is that the menu loads and that "Your picture has been posted to Facebook." appears in the CameraAlert. Those checks stay. So I will drop the two file assertions and keep the level wait and the alert text.

The garage extension test keeps RoomData references for both the carport and the garage and calls GetEnabled on them. That is a flag on the data object, not what is on screen. I will keep the garage reference, because the test still asserts that Home.CarRoom is the same object. The carport reference goes away. Instead the test will ask Shown("Garage") and Shown("Carport"). The rest of the test stays as it is: spending money of 5000, ExtensionsValue of 22000, and the conversion that follows.

The options test is the most tangled. It sets SpendingMoney to 100, buys the Modern Bed so the OutOfMoney tip fires, dismisses it with a tap at 640 600, and checks the "Tip seen OutOfMoney" PlayerPrefs key before and after Reset Tips. At the end it asserts SpendingMoney is 10, which is left over from that setup and says nothing about options. I would rather show that Reset Tips actually brings a tip back. The plan is to call CharacterLibrary.Current.TriggerEvent with AuctionReady, clear CharacterLibrary.CurrentEvent, and then open Options, turn sound off, reset tips and press Escape. Triggering AuctionReady again should then leave CurrentEvent non-null. The sound-off check becomes the existing assertion that buying a Lamp prints no "Sound:" line. I will drop the separate Logic.SFXOff check, since the missing output covers the behaviour that matters. The panel-hidden and toolbar-shown assertions stay.

There are two gaps to fill. After the auction, the test only checks the stored score and the spending money. I also want it to confirm that the menu lands on the modes panel and counts the profit. So after "frames 30" the test will check that the Panel's y position is between 1075 and 1085 and that Menu.Profit is positive. I use a range because the panel may still be settling into place, and a range is less brittle than an exact float. In the save test, the only checks on the car are that a car is selected and the texture name. I will add an assertion that Logic.SelectedCar.Name is "Hatchback", so that a texture which happens to match cannot hide a wrong selection.

Other test files move in the same direction. RuleTests drops several star and placement assertions along with its System.Reflection import. The base GameTest setup stops calling Host.ClearScenes and goes straight to Scenes.Register. I should probably confirm that registering scenes twice, or carrying them over between tests, does not leak state into these job tests. The LevelMenu waits in particular need that check.

What the tests should pin down: the garage appears and the carport disappears on screen after the purchase. The menu opens at the modes panel with a positive profit. The selected car name is restored. A once-only tip fires again after Reset Tips. None of the job tests should depend on file paths in the data folder.